Reopening the shop after a visit that ended on another category (for example skin tones) leaves it inconsistent. The jersey carousel is shown, but the item order and the active category carry over from the last visit. Buying straight away can then unlock the wrong item. Each visit should start cleanly on the jerseys.

When the shop opens, the setup sets `curItemIndex` to 1 for the jersey, resets the carousel scales, and calls `ResetPositions`. That function shows `ItemGroup[1]` and hides the others. Two things survive from the previous visit. First, the `Items` array is probably rotated in place by the category swipes, so the slots it restores no longer hold the authored objects. Second, the `isJersey`, `isHairstyle`, `isShoes`, `isShorts` and `isTone` flags keep whatever category was last active. A buy pressed immediately can therefore act on skin tones while jerseys are on screen.

Rather than un-rotating `Items` by counting swipes, I will snapshot its order the first time `ResetPositions` runs and copy that snapshot back on every later call. The first call happens before any swipe, so the snapshot is the authored order. I will also force the flags to jersey-only during setup, next to `curItemIndex`.

Tests should cover two cases. In the first, the player buys on opening, swipes through every category, reopens, and the buy button stays hidden for the owned jersey. In the second, a visit ends on skin tones, and after reopening and one jersey swipe the jersey group and texture are centred and buying unlocks `Jersey1`.